The web application tests leak state through the system administration storage context. Each test opens that shared context against its own system storage, and the teardown only clears the storage and resets validity. Opening the context compiles strings, help and rules into it, and closing it leaves all of that behind. The next test therefore starts from a context that is no longer what the program had at startup, and tests can depend on each other or on their run order. Teardown should return the system administration context to exactly the state it was in before the test.

Today the test constructor builds the storages, creates a thread context, registers the storage selection and context services, and opens the system administration application on the test's system storage. Dispose then casts WebApplication.SysAdminApplication.StorageContext to SysAdminContext, calls SetStorage(null) and ResetValidity(), and assumes that puts the context back as the program found it. That holds only for the storage reference and the validity flag. Whatever the context compiled while open (strings, help, rules) stays in its fields. Because SysAdminApplication is shared across tests, the next test inherits that compiled state.

I could add more targeted resets to SysAdminContext, one per cache, or a dedicated reset method. That means touching production code for a test need, and it breaks quietly whenever someone adds a new cached field. A more robust option inside the test class is to snapshot every instance field of the context before the test touches it and write those values back in Dispose. I walk the type chain from the runtime type up through each BaseType and use DeclaredOnly with public and non-public instance fields, so a private field on a base class is read once from its declaring type and never missed or duplicated. The snapshot has to be taken before the thread context is created and the context is opened, and it has to be materialized with ToArray, because a lazy enumeration would read the values too late.

The restore is shallow. If a field holds a mutable collection that the context fills in place rather than replaces, putting the reference back restores the same, already mutated object. That probably needs a look for the caches in SysAdminContext. Readonly fields can still be set through FieldInfo.SetValue on a class instance, so they are covered. The SetStorage and ResetValidity calls go away, since restoring the fields subsumes them. That also removes the need for the SysAdminContext cast. The file needs a using for System.Reflection.

A test should pin this down: after one test opens the system storage and compiles rules or strings, the next test must see the system administration context with no storage and none of that compiled content. Ideally that check should pass whatever order the tests run in.